The Megaron ally code is hard to read in two places. The nearest-enemy search keeps its running best candidate in a local named `the`, which says nothing about what it holds. The storm launch wraps the target's network id in a cast that looks necessary but probably isn't. This matters because the surrounding project is getting a consistency pass on naming and casts, and these spots should match. Nothing the player sees should change: the same enemy should be picked, and the same bolts should fire with the same target ids.

`NearbyEnemy` walks `CharacterBody.readOnlyInstancesList` and skips anything `BehemothAllyTargeting.Hostile` rejects. It compares squared distance from the Megaron's core against a running best that starts at `range*range`. The comparison is strict less-than, so a candidate exactly at the range limit is never picked. The candidate with the smallest distance wins, or null if none qualifies. The logic is fine, but the local that holds the winner is called `the`, which reads like a typo. I'll rename it to `nearest` and leave the control flow, the strict comparison and the null return exactly as they are.

In `BehemothAIMegaronStorm.Launch`, each bolt's broadcast passes the target's network id as `identity?(uint)identity.netId.Value:0`. `netId.Value` is probably already a `uint`, which would make the cast noise. If so, the conditional still has type `uint` without the cast, because the constant 0 converts implicitly. The argument passed to `BehemothFxMessage.Broadcast` then stays the same value. I'll drop the cast rather than add a helper for "id or zero". The expression is short, and a helper would be one more thing to look up. Before relying on this, I'll confirm the type of `Value` and the parameter type of `Broadcast`. The rest of the launch loop stays as it is: the `seen` set of health components, emitter cycling by `targets.Count%3`, and the fallback start point 6 m above the core when a tip is missing.

This is part of a wider cleanup. The same redundant cast on `netId.Value` goes away in the cast-scope builder and the core manager's owner id. Unclear locals and parameters get clearer names, such as the wheel code's `air2` and the pilot-mode `Apply` parameter. Hard-coded ranges and the 50-second countdown move to named values. I'll keep this file's part just as small, so that any behaviour change elsewhere stands out.

Edge cases to keep in mind: an enemy with no `NetworkIdentity` must still be sent as id 0. A body without a health component must still be screened by `InRange` before it reaches the `seen` set. With no hostiles in range, `NearbyEnemy` must still return null rather than some default body. None of these paths change if the rename and the cast removal are purely textual, and they are.

A test should check that `NearbyEnemy` returns the closest hostile when there are several, and ignores non-hostiles. It should return null when the only hostile sits exactly at `range`. For the storm, it should check that each launch message carries the target's net id, or 0 when the identity is missing. It should also check that emitters still cycle 0, 1, 2 and that no health component is targeted twice.